When a recruitment plan opened by its logid is edited and saved, the save goes through even if the plan is already under approval or approved, and the record's creation date is overwritten. Locked plans should stay unchanged, and editing should leave the original creation date alone.

On this edit path, the code loads an HRPlan from the logid in the request. It then overwrites Name, UnitID, ExecutionDate and Remark, sets CreateDate to DateTime.Now, resets ApproveStatus to 0 and calls Save. So a plan that is already in the approval workflow gets silently pushed back to status 0 and its content is changed. Status 0 is probably draft, and 1 and 2 probably mean submitted and approved; that mapping still needs a check against how HRPlan uses them. On top of that, every edit replaces the date the plan was first created.

I'll add a guard right after loading the plan: if ApproveStatus is 1 or 2, return without touching or saving anything. I'll also stop assigning CreateDate on edit. The new-plan branch is a separate path and I'm leaving it alone. The early return gives the user no message, which I accept for now. Tests should pin down three things: a plan with status 1 or 2 keeps its fields unchanged after a save attempt, a status-0 plan still saves normally, and CreateDate stays the same across an edit.